The rush intro spawner and the rush race spawner each carry their own copy of the logic that gives an opponent a skin not yet worn on the grid. I want a single shared version so the two spawners cannot drift apart, with skin selection behaving exactly as it does today.

Right now, in RushIntroSpawner, each opponent with a spawned object gets its skin list from dao.GetVehicleSkins. The code filters out skins whose ID is already in usedSkins. If nothing is left, it falls back to the full list. If that list is non-empty, it picks one at random with UnityEngine.Random.Range and records its ID. Otherwise the skin stays null. RushSpawner has the same block with different names: skins2, and a list of used IDs called skins.

I'll move this into one protected method on the Spawner base class, since both classes derive from it. It takes the candidate skins and the shared used-ID list, mutates that list, and returns the skin, or null when the vehicle has no skins. I'm keeping the used-ID list as a caller-owned parameter rather than spawner state because each spawner already builds its own list. Behaviour should stay identical. That includes the case where every skin is already worn: the pick then repeats a skin and adds its ID again. A test should pin down four things: distinct skins while enough exist, a repeat once all are used, null for an empty list, and the returned ID being appended.